The MMSI text box on the group directory edit page does not keep the bold 12-pixel Arial font that the page gives it, so it looks different from the rest of the page. It should show the same font as the page it sits on.

The constructor runs InitializeComponent, sets MaxLength to 9, and then writes base.Text = "0". Only after that does it cache Font into baseFontData. Writing the text raises TextChanged, and that handler applies the cached font. So when it first fires, baseFontData has not been set yet. The handler probably applies an empty or default value, and the box drops the font it should have. The FontChanged handler then keeps restoring that wrong value.

The simplest fix is to take the snapshot before the text is written, so the handler always has the font that InitializeComponent left in place. I could instead make the TextChanged handler skip a missing cached font, or suppress the handler during construction. Both leave an ordering trap in place, though, and reordering keeps one source of truth. The comment should move with the assignment and say why it has to come first. The caret logic after it stays as it is. A test should build the edit page and assert that the MMSI box's Font equals the page's Font before any text is typed into it.